The game's tests leave files behind after every run. Each fresh save drops a prefs file and a server file straight into the system temp folder, and TempAssets copies the Resources into a new temp folder that is never removed. On a busy machine or a CI runner these pile up without end. Separately, the play tests and the level-end tests each build level 0 on the Game scene by hand, with nearly the same code and the same tiling written out several times. I'd like the tests to clean up after themselves, and to share one way of laying out a board.

Right now TestGame.NewSave points GAME_PREFS and GAME_SERVER at fresh GUID-named JSON files directly under Path.GetTempPath() and then calls PlayerPrefs.Reload. Nothing ever deletes them. TempAssets has the same problem on a larger scale. Its constructor makes a "game-" temp subdirectory, copies every Resources file except bot_statistic.txt into it and changes the current directory there. Dispose calls Engine.Reset and changes back, but the folder itself stays. PlayTests has its own Play helper, which sets GAME_PREFS on its own and never sets GAME_SERVER. LevelEndTests has a second hand-built level in its Play helper.

For the saves, deleting each file when its test finishes would mean tracking every file and knowing when a test is done. NewSave is a static call, not a disposable. So I'll make one temp subdirectory per test process with Directory.CreateTempSubdirectory("game-saves-"), keep it in a static field, and put every prefs and server file inside it. A static constructor hooks AppDomain.CurrentDomain.ProcessExit to delete that folder recursively. Both files of one save share one GUID name, which makes them easier to match up when I'm debugging a leftover run. One edge case matters here. The folder has to exist before NewSave first builds a path. A static readonly initializer runs before the static constructor body and before any static member is used, so that holds. The ProcessExit handler won't run if the process is killed. That's acceptable, since the files still sit in one folder and not scattered across temp.

For TempAssets, the folder path moves into a readonly field so Dispose can reach it. Dispose then deletes it recursively after changing the current directory back. The order matters, because the process shouldn't be inside a directory while that directory is being deleted.

The board builder moves into TestGame as Board. It takes the rows as text: '.' keeps the tiling, a digit is that type, and '#' is a block cell. It also takes optional bonuses, a per-cell flags function, and a callback on LevelManager.LevelData that runs before the scene loads. The callback is what LevelEndTests needs for starsScore, the reward, the award and the requirements. A fixed parameter list would keep growing, so the callback is the better fit. Board calls NewSave first, which means the play tests now get a GAME_SERVER path too. It always seeds Player.Start with 1, and no call site I'm changing uses another seed. The tiling formula becomes TestGame.Tile so that BoardTests' Algorithm board uses the same definition. Level-end's layout of 5s rewritten as rows has to match the old coordinates. The old rule set type 5 where (j is 4 or 7 and i < 2) or (j is 3 or 6 and i == 2). Since a row string is indexed by j and a character by i, that gives "55......." at rows 4 and 7 and "..5......" at rows 3 and 6. The old level set every flag to "0", and Board with no flags does the same.

PlayTests drops its Play helper and its System and System.IO usings. Its call sites move to TestGame.Board, and the board-loading test calls TestGame.NewSave itself. LevelEndTests drops the SceneManager and IO usings. The doc comments that explained the tiling now point at the shared definition.

For checks, the existing play and level-end tests should pass unchanged on the shared helper, which pins down that the layout is the same. The cleanup itself is easiest to confirm by watching the temp folder after a run. No "game-saves-" or "game-" folders from that run should remain.